In the admin attendance view, the cell that shows morning and afternoon values uses local names that do not match their content. The variable bound to "Am" is called dayContent and the one bound to "Pm" is called statusContent. Readers have to check the bindings to learn which half is which. The names should say what each half holds, with no change in behavior.

The cell builder makes a two-column grid with two centered ContentControls. The first, dayContent, binds its Content to "Am" and stays in column 0 by default. The second, statusContent, is put in column 1 with Grid.SetColumn and binds to "Pm". The names "day" and "status" describe neither binding, and the inline comment repeats the wrong name. This is part of a wider cleanup that brings names in line with the data they show. Elsewhere in the file the same cleanup turns FirstKindIcon/SecondKindIcon into arrival/departure names. In the locations view, Spanish identifiers become English ones.

I'm renaming the two locals to amContent and pmContent, after their binding paths. I'm updating the comment that says which control stays in column 0 to use the new name. Bindings, column placement and alignment stay the same, so there's nothing new to test beyond checking that the view still builds and renders.